The integration test files mark their sections with numbered headers such as "1. Web sign-in and first registration" or "Job 3: import and export", and one header points at "job 4 of 'Packages, purchases and billing'". These numbers no longer line up: some sequences skip a number, one header lumps two numbers together, and one refers to numbering in another file. I want the section headers to simply name what each group of tests covers, with no numbers or cross-references, so that readers aren't misled and adding or moving tests doesn't leave the labels out of date.

This test class and the packages and mail test classes group their `[Fact]` methods under banner comments of the form "// ---- N. Title ----". In this file they run from "1. Web sign-in and first registration" through "11. Upkeep". The last banner is "Stripe's events (job 4 of "Packages, purchases and billing")". In the QR-code tests the banners say "Job 1:" through "Job 8:". The numbers read like an index into an outside plan of jobs. Exactly what that plan is remains unclear from the code, and a reader has nowhere in the repository to look it up.

The numbering has already drifted. In the packages test file, "3. Stripe Checkout" is followed directly by "5. Buying with a card and for cash". Section 4 appears to be the Stripe events tests, which now live in this file under the cross-reference banner. The mail test file has a header that reads "3. Contact and help, 5. the sent-mail log", followed by "4. QR code or PDF by email". So the numbers neither count the sections in a file nor give their order. They encode a grouping that the files no longer follow. Someone reading the packages file would reasonably wonder whether a section 4 was lost.

I could renumber every file so each runs 1..N without gaps. That would fix today's inconsistency but recreate the problem the next time a test moves or a section is split. The cross-file reference would also still need some numbering scheme that spans files. I could also drop the banners entirely, but they do useful work: they split long test classes into readable areas such as accounts, sub-users, branding and upkeep. The cheapest lasting fix is to keep each banner and its descriptive title and strip only the ordinal or "Job N:" prefix. For the Stripe header, I'll also drop the parenthetical pointer to another file's job number, leaving "Stripe's events".

The edge cases are about form, not behaviour. The banners keep their leading "// ----" and trailing run of dashes, so they still stand out visually. Removing the prefix shortens the title without trimming the dashes, so line lengths shift slightly. That is harmless, and I won't realign them. The combined mail banner should become "Contact and help, the sent-mail log", keeping both topics and dropping both numbers. Lower-case titles in the QR file, such as "personal QR codes (web)", remain lower-case once "Job 1:" is gone. Recapitalising them is a separate matter I won't mix in.

The same cleanup has to cover every test file that uses the scheme: this one, the packages file, the QR-code file and the mail/SMTP file. The remaining sections further down those files need the same treatment. Other changed files probably carry similar banners and still need a look. A search for "Job " and for "---- " followed by a digit across the test project should find any stragglers, as should a search for "job" inside parentheses in comments.

Nothing executable changes. No method names, attributes, helpers or assertions are touched, so the test suite should build and behave exactly as before. There is no new behaviour for a test to pin down. The check that matters is that the project still compiles, which guards against accidentally breaking a comment delimiter, and that a final search finds no numbered section headers or job cross-references left.